The two-program demo shows one player shooting down the other with the vehicle's gun. It never covers missiles, the lock-on marker, the HUD warning arrow for an incoming missile, explosions, or the name tags floating over other players' vehicles. Those are the networked pieces most likely to break silently between two programs. I want the demo's shoot-down to pick the missile addon, lock on and fire a homing missile. Each side should report what it sees: the lock, the arrow, the explosion and the other's name. Then the two-program test can pin all of it down.

Today ShootDown reads the current addon as the gun and flies a shallow dive at the other vehicle at a fifth of the power. Far off, it aims above the target by an amount that grows past 600 m. Steer does the nose control, and it also decides whether to fire from a miss box (under 4 across, 1.2 up or down) while the gun is in range. ShotDown on the victim's side just waits for the death and the kill to be counted. Nothing exercises the missile launcher, its lock, the pointer marker, the incoming-missile arrow, FExplosion or FGUIPlayerNameFloatingDisp across two programs.

I start by pressing MainAddonCycle for a tenth of a second before reading the addon. I take the addon's weapon as the launcher, and I log the addon's name with "(Clone)" stripped plus the weapon's type, so the test can check the cycle actually landed on the missile launcher. The firing decision leaves Steer, because a missile doesn't need ballistic lead. The condition is now launcher.Target equal to the other vehicle's FTarget, CanFireNow, and not reloading. Steer keeps only the stick control, and its signature shrinks. The climb-away loop calls it the same way.

The flight changes a little. Missiles want some altitude and a lock rather than a point-blank approach. So I climb at full throttle until the vehicle's y passes 150 (15 m, in what I take to be decimetre units), and only then dive at the target at -0.6 throttle. I break off into a climb once within 600. When the lock first appears, I log the distance, the height and the status of the marker that FWeaponPointer gives for that target. The test expects "Locked" there.

The trigger stays pulsed for a single frame, since a held trigger drains the battery. I also don't want a second missile launched while the first is still flying. The kill has to be counted on the other program before the loop sees deaths rise. So whenever any FMissile exists, I push nextShot three seconds ahead. The shot count is logged and the test asserts there is no "missile 2 fired". After the wait I release AddonTrigger explicitly so it isn't left pressed.

On the victim's side, ShotDown keeps its exit condition but reports three things once each. The first is an active FGUINavigationArrow_Target whose target is a Missile, with its owner's name and distance. The second is the first FExplosion, with its distance from the local vehicle; the test expects that within 60. The third, shared with the shooter through NameShown, is the floating name tag for the other player once it is visible. That tag only shows within camera range with no ground between, so it is logged once and is not part of the exit condition, though the test requires it on the wingman's side before ShotDown returns.

Some edge cases need care. The victim's vehicle can be null after death, so NameShown checks actualVehicle, and the shoot-down loop still bails on a null victim. On that side, FindObjectOfType on FExplosion could in principle catch an unrelated explosion, which is acceptable in this scene. The test listens on Application.logMessageReceived around ShotDown to catch the local lines and checks the host's output for the cycle, lock and fire lines. The doc comments at the top and in the test change to describe missiles instead of the gun.